Two test classes that drive the item dialog each keep their own private helper to fill in a name and path and press save. The helpers have drifted apart: one always sets the "keep open" checkbox and uses a fixed path, while the other leaves the checkbox alone and derives the path from the name. Any change to the dialog means fixing both. I want one shared way for tests to fill and save an item dialog, so both suites behave the same and stay in step.

In this test class, `Fill` sets `tb_Name` to the name and `tb_Path` to "/" plus the name, then clicks `btn_save`. It never touches `cb_not_close`. So the first step of `LaunchListAddEditRemoveClearAndMove` sets that checkbox inline before calling `Fill`. The launcher test class has its own `Add`, which does set `cb_not_close` from a `more` flag but always uses "/tmp" as the path. These are the same operation written twice, with small differences that serve no purpose. The shared `Ui` class already holds `Find`, `Click`, `Steps` and `Login`, so a public `Ui.FillItem(dialog, name, more)` belongs there. It sets the checkbox, the name and "/" plus the name as the path, then saves.

I take the explicit `more` flag rather than keeping `Fill`'s habit of leaving the checkbox untouched. Both test classes then read the same way: "a" is added with the dialog kept open, and "b" and "c" close it. The inline checkbox step goes away. Using "/" plus the name gives each item a distinct path. For the launcher tests that replaces "/tmp". Those tests assert `ImageIndex` values of 0 and 1, so I still need to check that those values don't depend on the path text.

One edge case is the edit step for "b". There the test asserts that `cb_not_close` is disabled, and `FillItem` then sets it to false. Setting `Checked` in code works even on a disabled control, and the box is probably unchecked when editing anyway, so the outcome should not change. The tests stay the guard: the list must still read a, b, c after adding, the edit must still rename "b" to "B", and the launcher's save-on-Yes behaviour must still hold.